The startup-adder test for two running MetaTrader terminals only checks that the tool reports "paths added: 2". It never checks what ends up in the generated startup.cmd. As a result, a wrong launch line or a missing closing sequence could still pass. The test should confirm the script starts each terminal minimized from its own folder and ends properly.

Right now the test starts MetaTrader 4 and MetaTrader 5 terminals, calls Run("y"), and asserts only on the Output text. The count message shows the tool found two paths. It says nothing about the script it writes. I want to keep the result of Run and read startup.cmd from the run's Folder. That probably means Run has to return the folder alongside the output, so its return type or the helper needs a look. I'll check the whole file line by line rather than match substrings.

The assertions should pin down the exact launch line for each terminal. Each line uses start /D with the quoted folder path and a trailing slash, then /MIN and the executable name: terminal.exe for MT4 and terminal64.exe for MT5. I'll use Contains for these two lines so the test doesn't depend on their order. The last two lines should be exactly "TIMEOUT 60" and "exit", checked with a range slice. If the generator writes backslashes or drops the trailing slash differently, these checks will catch it. That tells me which side has to change.